Downloading a DLC file is a static helper on the DLC file-system class, apart from the running game application. The download step should belong to the game application instance and keep the same behaviour: fetch, write to path, register the file, or return false.

Right now FileSystemDLC.DownloadFile is static. It fetches assetsAddress plus the path with an HttpClient and writes the bytes to the path. On any exception it logs a "DLC: download of … failed" warning and returns false. Otherwise it calls AddFile and returns true. DownloadableContent binds its static DownloadDelegate to that method. I want the operation to be an instance method on the application class that holds the DownloadableContent and PackManager properties, probably GameApplication. I mark it NoInlining so it stays its own method at runtime. The body stays the same, but it reads FileSystemDLC.AssetsAddress. That accessor still needs a look to be sure it exposes the address it is meant to. It calls FileSystemDLC.AddFile, which remains public static.

The delegate becomes GameApplication.Instance.DownloadFile. Because it is a static field initializer, it is captured when DownloadableContent is first touched. If Instance is null then, type initialization fails. I document that ordering requirement on the field, and callers' startup order needs checking. Tests should pin down two cases. On success, the file is written and registered and true is returned. On failure, false is returned, the warning is logged and nothing is added.